The dense cover on the ENC card slides out at the wrong speed. Its motion is timed from when the scene starts, not from when the round button is clicked, so the longer the player waits before clicking, the faster the cover jumps out. The slide should look the same no matter when the click happens.

In Update, when globalvariables.ENCcard_round_button_clicked is true, the script works out distCovered as (Time.time - startTime) × speed × Time.deltaTime. It divides that by journeyLength and lerps startMarker2 toward endMarker2. startTime is probably set once in Start, so the time term already holds all the time spent waiting before the click. A late click starts with a large fraction and the cover snaps most of the way at once. The comment says as much: it times things "after Start".

The smallest fix is to keep resetting startTime to Time.time on every frame while the flag is false. When the click lands, the elapsed time then counts from that moment. This avoids an extra "was clicked" field or a callback, and it also resets if the flag is ever turned off and on again. I'll change the comment so it says the time is counted from the click. The rest of the formula, including the deltaTime factor, stays as it is. A test should show that the first frames after a click move the cover the same amount whether the click comes early or late.